When the registry key that should point to a component's file exists but has no default value, the lookup crashes instead of treating the component as missing. With the internal PDF viewer, users should be asked about the missing viewer, not see an error.

Both lookups open a key and read its default value with rk.GetValue(null), cast it to string and compare it with String.Empty before building a FileInfo. If the key exists but its default value was never set, GetValue returns null. Null is not equal to String.Empty, so the code goes on to new FileInfo(null), which throws ArgumentNullException. The empty-string guard is meant to catch "no path here", but it misses the null case. The PDF control's CLSID key is probably one of these lookups, since the related test sets up exactly that state.

The simplest fix is to pass String.Empty as the default to GetValue. A missing value then reads as an empty string, the existing comparison handles it, and the rest of each block stays the same. I could add an IsNullOrEmpty check or use an "as string" cast instead, but the defaulted GetValue keeps each edit to a single expression. I am leaving the redundant rk != null inside the ternary alone. A default value stored as a non-string type would still fail the cast, and this fix does not address that. Both occurrences need the same edit.

The test should create the CLSID key with an empty InprocServer32 subkey, choose the internal viewer, and open a PDF. It should check that the missing-viewer question is asked and that no new MDI child opens after the user answers No.